Two problems affect conditional styling in the view model. Once a style has been stored, any later action whose data is a JObject keeps the old style and ignores the new data, so updated styles never appear. Separately, condition monitors start one at a time, so the overall condition state can be evaluated while only some of the conditions are set up. Each action should apply the style it carries, and the combined state should only be computed once every condition is being monitored.

When the style is extracted from an action, a StyleMetaData payload is used as is. A JObject payload, however, goes through `_setStyle ?? jObject.ToObject<StyleMetaData>()`, so once `_setStyle` is set, new JSON is never parsed and stale styling stays. The fix is to always deserialize the JObject. Keeping a cache with invalidation would add state without any clear benefit.

The monitoring problem sits in MonitorConditionMet. It creates each ConditionMonitor, adds it to `_conditionMonitors`, and calls StartMonitoring right away, inside the loop over ConditionData.ConditionFilters. Starting one monitor can probably trigger an evaluation of the overall state while later conditions have no monitor yet. I'll remove the immediate start and, after the loop finishes, start every monitor in `_conditionMonitors`, guarding against null when no filter produced a monitor. I still need to check whether any other path adds monitors and relies on the old immediate start.

Tests should pin down two things: a second, different JObject style is applied rather than the first, and the state is evaluated only once all monitors exist.